The designer initialization for CommonCertificateIssueEditWinForm is split into helpers named InitializeComponentPart2, Part3 and Part4. These names say nothing about what each part sets up, so finding where a control is configured means opening every file. Each part should have a name that describes its role.

InitializeComponent in CommonCertificateIssueEditWinForm sets up some of simpleButton2 and then calls three numbered helpers in order. Going by their first lines, Part2 continues with simpleButton2 and, probably, the bars and editors. Part3 sets layoutControlItem properties such as CustomizationFormText and Location. Part4 creates the ComponentResourceManager and, as its doc comment says, ends initialization and resumes layout, so it has to run after every other part. The numbers only record the order; they say nothing about what each part holds.

I am renaming the helpers to InitializeBarsAndEditors, InitializeLayoutItems and InitializeFormLayout. I am not merging them back into one method, because the split probably exists to keep each file a manageable size. The call order stays exactly the same, since InitializeFormLayout must still come last. Each partial-class file needs its declaration renamed to match. I should also search the project for any other callers of the old names. The change is only a rename, so no test is needed beyond building the project and confirming the form still opens and lays out correctly.